When the server tells Alice that her application to join a group has been answered, the group in that notice is identified by its name, not its uri. The client keys the group by that name, so it never lines up with the groups the manager holds under their uris. The same mismatch affects the notice that a member was removed. These notices should identify the group by its uri and still carry its display name, so the approved or removed group can be matched to the group the client already knows.

Today ParseNTFRequest reads the name attribute, the approve result and the member uri from element 225733, and keeps the values from the last matching element. It then builds the PGGroup from the name. The constructor's argument appears to become Uri, since the dictionary entry is keyed by tmpPGGroup.Uri. So the key is a display name like "Books", while everything else in the manager uses the group uri. The fix is to also read BN_PGGroup_GROUP_URI, pass that to the constructor, and set Name from the name attribute so the display name is not lost. I will not swap the name attribute for the uri attribute outright, because whoever handles the approval result probably still wants the name.

The loop keeps its last-match behaviour. The group uri follows the same rule as the other fields, and the doc comment should list it. If no element matches, one group is still returned with empty strings. If the attribute is missing, the cast gives a null uri. That case is left as it is. The member-removed parser has the same problem and reads the group uri in place of the name, keyed by the group uri. The manager's AppResult handler calls ApplyGroupBuilder.ParseResponse on the request body and needs to call this notice parser instead.

A test should go through apply, approve and remove. It should assert that the AppResult event carries the group under its real uri with the right name, and that the removal notice is keyed by the same uri.